Several UI tests pass without proving what they claim. The income entry without a category only checks the warning text, not that nothing is saved. The printer details test edits to values that later steps never use, so a broken update could go unnoticed. The barcode labels screen is only tested when opened from purchase entry; adding a product by hand and the exact label contents are untested. The expense test picks a category without first checking it is offered. These tests should fail whenever the behaviour they describe breaks.

The income test sets only Amount_txt to "250", clicks Save_btn_Click and expects "Kindly Follow Proper Method...". That checks the message but not the outcome. If the form showed the warning and saved the row anyway, the test would still pass. I'll give the entry a unique description, "nocat" plus Id(), and then query Income_tbl for that des and expect no rows. A unique value keeps the query clear of rows from other tests.

In the printer details test, the Sales row is saved as PDF, count 2, 3Inch, then updated to Counter2 and A4. The label printing step later expects BarcodePrintDoc's printer to be "PDF". That value probably comes from the printer settings this test writes, so right now it matches the saved value, not the updated one. I'll turn the order around: save Thermal, count 1, A4, then update to PDF and 3Inch. Then the final state depends on Update_btn_Click, and a broken update would show up in the later assertions too. Save and update still use different values, so each assertion can tell the two apart.

The barcode part only covers Setting.Barcode("Purchase", "admin"). It loads unprinted PurchaseDetails_tbl lines, the test removes the others and prints. The manual route, opening with an empty source, picking from Product_combo, entering Qty_txt and clicking Add_btn_Click, is never run. I'll add that first. I insert an Item_tbl row with mrp 40 and rtsaleamount 35, add it with quantity 3 and print. Then I check the printer name, the "QRcode" code mode and the labels list itself. Checking only a count would not catch wrong columns or formatting, so I compare the labels, each joined with spaces, against three copies of the product name, barcode, "40.00" and "35.00". Matching the whole sequence also shows there are no extra labels.

After that I keep the purchase path as its own window, named purchased so it doesn't clash with labels. It is the same insert of a 2.5-quantity purchase line and the same removal of the other rows. It now checks the total label count is 3 and that printstatus becomes "Print". I'm not restating the per-label content there because the manual case already covers the format. How a quantity of 2.5 turns into 3 labels is the form's rounding, and the count pins that down. Purchase lines for this product are only inserted after the manual print, so the manual screen cannot pick them up.

In the expense test I'll assert that Category_combo's items contain tea before picking it. Pick probably just sets the selection, so a missing item could leave the combo empty. The later "saves nothing" check would then pass for the wrong reason, a missing category instead of the missing Amc_tbl row. The explicit Contains makes the cause clear.

Last, small cleanups in the same file. The System.Data using is not needed by anything here. In Answer's dialog filter I'll drop the null-conditional on f, since the entries of Application.OpenForms cast to Form are probably never null. I'll also reword the summary so it says that done() is what the caller waits on, typically the form re-enabling its button after an async handler. No other file needs to change.